The guest panel's carousel cannot be swiped to the next guest. A drag does not settle with a guest centred, so that guest cannot then be bought. The banner also shows the raw key "GuestUI.Name_Witch" instead of the guest's name, such as "Hedge Witch". Swiping should snap the guest under the centre into place, show its localized name, and let that guest be bought.

Today the GuestFrame prefab builds its scroller horizontal with snapping switched on. The snap offsets keep their defaults, though, and the scroller's RectTransform is never given a size. Nothing on the scroller object reacts to the end of a drag, so a swipe does not reliably land a guest in the middle. Since the panel starts with no selected item ("nothing is selected before the first snap"), the buy button has nothing to act on. The banner is built through Scenes.Label, which shows the text as given, and that is why the test sees the localization key and not the name.

My plan is to make the scroller a screen-wide carousel of 1200 by 600, with snapWatchOffset, snapJumpToOffset and snapCellCenterOffset all at 0.5. The guest under the middle then snaps to the middle. I also add a MenuSnapController to the scroller object so a drag triggers the snap. I want the snap to pick the guest, not a click, because selection already happens on snap. The banner becomes a TextLocalizer on a "GuestName" object, so it resolves the key. Whether GuestPanel sets the key through that component still needs a look.

A test should drag the second cell over the first, wait, and check that the banner reads "Wandering Knight" with a price of 2,500. After buying, GUEST_KNIGHT should be level 1, the witch should stay at level 0, and coins should be 0. The existing test should read "Hedge Witch".